The codebase still sends all of its logging through the old VALVANIALog class. Profile, RemoteConfigManager, Popup, the Clicker.Core time code and other files call it directly. The project's logging should go through DKCLog instead, so that one logger is used everywhere. Every call site needs to move over with its level and its message text unchanged: Log, Debug, Info, Warning, Error and Exception, plus the format-string overloads. The point is a purely mechanical rename. No behavior should change in profile loading, saving, backup restore or away-earnings logic. Only the logging entry point changes.

Right now Profile logs through VALVANIALog at several levels. LoadPlayerPrefsBackup warns before it tries a restore and logs at Info after KeyValueStorage.Instance.Import succeeds. OnApplicationFocus and SaveAll log state strings built with string.Format. The save queue, SaveAll, Load and the post-load step each catch exceptions, hand them to VALVANIALog.Exception, and then call Crashlytics.RecordCustomException. Load logs an Error for missing keys and a Warning when sections are missing. It writes Debug lines after the backup reload, and an Info line when the backup loads successfully. The away-earnings path writes a Debug line as well.

What I need is to get rid of the old logger name and standardize on DKCLog. It isn't a bug fix. Once every call goes through one entry point, any later work on logging, such as sinks or filtering, happens in one place. I'll assume DKCLog offers the same set of methods: Log, Debug, Info, Warning, Error and Exception, with Warning and Error also accepting a format string plus arguments, which is how RemoteConfigManager and Popup call them. I still need to check DKCLog's real signatures, and whether it formats the optional arguments the same way VALVANIALog did. If it doesn't, a call like the Popup ordering error would log a broken message.

I'll do a straight one-to-one replacement at each call site rather than keep VALVANIALog as a shim that forwards to DKCLog. A forwarding type would leave two names around, and the goal is for only one to exist. Editing call sites keeps each log level exactly as it is. That matters because these levels have meaning: for example, the missing-data report is an Error, while the broader sections-missing message is a Warning. I'm deliberately leaving the Crashlytics calls next to the exception logs alone. Those are separate reporting and aren't part of this rename.

There are a few spots to be careful with. The string.Format calls in OnApplicationFocus and SaveAll pass an already-formatted string, so DKCLog.Log only receives a single argument, which is fine. The Load path calls LoadPlayerPrefsBackup and then calls Load again, and m_backupRestored is set before the import so the retry happens at most once. I'm not touching any of that control flow, only the logger names inside it. The "$$$ Applied away earnings $$$" text stays exactly as it is, in case anyone searches logs for it.

Profile isn't the only file affected. The Clicker.Core time code has an UpdateTime guard error and a caught exception. RemoteConfigManager has its loading traces and its asset lookup warnings and errors. Popup has its ordering error. Other files probably reference VALVANIALog too, so I'll search the whole project. The build has to end up with no references to VALVANIALog, unless I decide to keep the class itself for now. If I remove the class, the compiler will catch any call site I miss.

Testing should confirm that behavior and messages stay the same. A check that the project compiles with no references to VALVANIALog makes sure nothing was missed. Where log capture is possible, an exception forced inside SaveAll should produce a DKCLog exception entry and still reach Crashlytics with the "SaveAllException" name. The missing-sections path should still emit the same warning text and still attempt the backup restore no more than once.